The marshalling helpers that turn native engine structures into managed waves and voices are harder to read than they need to be. In PtrToTTSWave and PtrToTTSVoice, a local UTF-8 encoding is named as if it were a class field, which misleads anyone reading the code. Pointer fields are also cast to IntPtr again even though they already have that type. I want both methods tidied so they read plainly, with no change in behaviour. Samples, marks, voice strings, vox_name and the numeric fields must come out exactly as they do today.

Both PtrToTTSWave and PtrToTTSVoice start by creating a local Encoding from Encoding.GetEncoding("UTF-8") and storing it in a variable called m_encUTF8. Every string that comes back through PtrToString uses it: the mark names in the wave, and the voice-library strings (name, language, lang_codes, gender, lector, version, vox_internals, vox_data). vox_name, which is read through PtrToByte, is decoded with it too. The m_ prefix usually marks a member field, and at least one other class in this code does have a member with exactly that name. A reader could easily think these methods share state with that field. They don't. Each call makes its own encoding. I'll rename the local to enc in both methods. That is a pure rename with no semantic effect, because the variable is local and nothing outside the method refers to it.

The second oddity is in the wave conversion. The code reads wave_core.samples and wave_core.marks, casts each to IntPtr, and then calls ToPointer(). The cast only compiles cleanly and stays meaningful because those fields are already IntPtr, so it is redundant. I'll call ToPointer() on the fields directly. I should still check the declaration of tts_wave_core to confirm both fields really are IntPtr. If either were a raw pointer or an integer, dropping the cast would stop the code compiling, or it would change what gets computed. For marks, the pointer is cast to tts_mark_core* and offset by i. That arithmetic must keep stepping by sizeof(tts_mark_core), as the comment says, and removing an IntPtr wrapper on the base address does not affect it.

I'm not choosing a larger refactor, such as hoisting the encoding into a shared static field or replacing the byte-by-byte sample copy with Marshal.Copy. Either one might be reasonable, but it would change more than the stated goal, which is readability with identical output. The copy loop reads num_samples * 2 bytes into a fresh managed array, and that stays as it is. The null-name behaviour of PtrToString is also untouched. Names that come back null today will still come back null.

Other files get the same kind of cleanup at the same time. In the input-warning code, getWarnings builds a UTF-8 encoding that it never uses, and that can go. In the voice class, the sample-rate getter returns voice.sample_rate without an (int) cast, which is probably fine if that field is already an int, but I should confirm its type. Some temporaries that exist only to be returned are collapsed into direct returns. The synth error check compares tts_errno() with tts_status.TTS_STATUS_OK instead of casting to int and comparing with zero. That only holds if TTS_STATUS_OK has the value 0, which I should verify in the enum before relying on it.

As for edge cases, a wave with zero marks or zero samples should behave exactly as before, because loop bounds and array sizes are unchanged. Voice structures are still dereferenced without null checks on voice_core.tts and voice_core.voice. This is a cosmetic pass, not a hardening one, so that stays as it is.

A test should pin down that converting a known native wave produces the same sample bytes and the same mark types, names and offsets. Mark names with non-ASCII characters need to decode correctly as UTF-8. For voices, every library string and vox_name should match expected UTF-8 text. A null-name mark should still yield null.